The mock digital twin no longer fits the shared Core and Common code. Its message handler still returns sending results that the shared enumeration no longer defines. It also keeps a private copy of the logic that loads a type from an assembly file. That copy can drift from the behaviour the other twin components use. The mock should report success and failure with the shared result values. It should resolve model types exactly as the rest of the system does: rooted paths, relative paths and the folder search order. Tests built on the mock should then reflect real behaviour.

Right now `GetRequestedType` in the mock does its own assembly loading. A rooted `assemblyName` is read with `File.ReadAllBytes`, loaded through `AppDomain.CurrentDomain.Load`, and any read error propagates. A relative name is tried first under the executing assembly's folder, then under `pathToWorkingFolder`, and failures are swallowed. If an assembly loads, the type is looked up ignoring case, and a missing type throws. If nothing loads, the method returns null. The shared Common toolbox now documents the same contract for a public helper. Keeping a second copy here only invites divergence, so the private method should forward to that helper. I'd keep the private wrapper instead of changing every caller. That leaves the call sites alone and makes the forwarding obvious. The file currently reaches the toolbox through a fully qualified name, so whatever short form I use has to resolve in this namespace. That still needs a look at the file's usings.

`MessageHandler` uses `SendingResult.NoError` as its default and `SendingResult.InternalError` when the processor throws. The shared `SendingResult` now has `Success`, `Error` and `ErrorMessageInvalid`, so those names have to become `Success` and `Error`. The comment about processor exceptions becoming InternalError should say Error. Nothing else about the flow changes. A processor exception is still logged through the processing context at `LogSeverity.Error` and still returns early. Only `DoUpdate` writes the instance back.

Other files in the mock need matching work. The sender still uses `SendingResult.Delivered`. It also imports the toolbox as if it were a namespace, which needs a static import instead. The same file builds an exception for a missing grid but never throws it, so that path should throw.

Tests should pin down four things. A relative assembly name is found in the executing folder before the working folder. A rooted path that can't be read throws instead of returning null. An unknown type name throws, while a differing case still resolves. And `MessageHandler` returns `Success` on normal processing and `Error` when the processor throws, with an error logged in the second case.